When attachments are verified or converted, the code waits on each conversion task before moving on. It returns as soon as the conversion itself ends, while the snapshot creation and barcode label update for that file may still be running. As a result, EndVerify can run and the loop can move to the next path before the modifier changes for the current file are applied. This can cause ordering problems and unfinished updates. Each file's processing, including the label update and Apply, should be finished before the loop continues.

In both places the code builds a continuation with task.ContinueWith(async t => ...). This reads the XPS result, creates the snapshot through the provider, awaits PilotBarcodeLabelsUpdater.UpdateAsync, and calls modifier.Apply when there are changes. It then calls task.Wait(token). The existing comment already says what goes wrong: the lambda is async, so ContinueWith returns a Task<Task>. Waiting on the original task only covers the conversion. The continuation is not awaited at all, and its inner Task, the real work, is ignored. Faults thrown in there are probably unobserved too.

My fix is to keep the result of ContinueWith, call Unwrap on it to get a proxy Task that completes when the async body finishes, and wait on that with the same token instead of on task. I prefer this over rewriting the surrounding loop with await. The loop runs synchronously, and the cancellation handling depends on Wait(token) throwing into the empty catch. Keeping the blocking Wait keeps that structure. The comment in the first location needs rewording to match, and the second location gets the same treatment.

Edge cases need some thought. The body marshals work to the UI thread dispatcher. If this loop ever runs on the UI thread, blocking on the full continuation could now deadlock where it didn't before, so I should check which thread it runs on. Cancellation still applies: the token is passed to both ContinueWith and Wait. Exceptions from UpdateAsync or Apply now come out of Wait as an AggregateException. That skips EndVerify, as the comment notes. A test should check that modifier.Apply has finished before EndVerify or the next path starts, and that a fault inside the continuation is surfaced.